The generated request amendment management controller pieces in the BLTemplate Tendering project do not agree on one base class, and they carry using directives that nothing needs. The pieces should share one BLTemplate-owned base and import only what they use, so the partial class compiles cleanly.

The partial class RequestAmendmentManagementControllerGenerated is split across several files. Today they name different bases: one names the Community BusinessLineManagementControllerBase and another the Marketplace Tendering one. Partial declarations that name different base classes cannot compile together. I am pointing every piece at AlneDex.BLTemplate.Mvc.BusinessLineManagementControllerBase. I fully qualify that name in the base list rather than adding a using, because the Marketplace and Community namespaces are still imported and a short name could clash. For the same reason I fully qualify TenderingServiceClient: both the Marketplace and BLTemplate Tendering contract namespaces are imported, and the BLTemplate client is the one meant.

In this file I am only dropping usings that nothing references: the UIValidation namespaces and Controllers.Helpers. Other files of the class get the same cleanup. The remaining code here has to resolve without those imports; the build is the real test. It should compile with no ambiguous-reference or conflicting-base errors across all the partials.